The energy readout in the simple game controller fails to build on current Unity. Its pause toggling, energy label and "Power: N%" percentage display all go through the old component shortcut property on `enertext`, which the engine no longer provides. The energy text should compile and behave exactly as before: hidden during pause, and showing the label and live percentage otherwise.

`enertext` is already used directly in the drain coroutine (`enertext.enabled = true`), which suggests it is typed as the text component itself, not a GameObject. Yet in three places the code reaches through `enertext.guiText` to get to the same component. Those places are the pause branch that enables or disables it, the camera setup that sets the localized "energi" label, and the loop that writes the rounded `energia` percentage. That shortcut property is deprecated and gone in newer Unity versions, so these lines stop compiling. Calling `.guiText` on a component that is already the text is redundant anyway.

The simplest fix is to use `enertext.enabled` and `enertext.text` directly. Calling `GetComponent` would only add a lookup for the same object. I should check in the inspector that the serialized field type matches, which is probably the case given the existing direct `enabled` use. The bare `guiText.enabled` on the controller's own object has the same deprecation problem. I'm leaving it alone for now, but it still needs a look. To test, pause and unpause the game and confirm the energy text hides and reappears. Then watch the percentage drop while power drains.